The schedule email form has a "create shortcut" checkbox, and its handler writes the result into the message box. But nothing actually makes the program start with Windows. Ticking the box should register the program to start at logon for the current user, unticking should remove it, and any failure should show in the message box.

The checked-changed handler returns early while fPageLoad is False. Otherwise it sets txtMsg.Text to CreateShortCut(ChCreateShortCut.Checked), but there is no implementation behind that call. The handler's contract implies one: a String result that is empty on success and an error text otherwise. So I'm writing a function that takes the checkbox state as a Boolean and returns a message. The simplest way to get start-with-Windows is the per-user Run key under HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run. A .lnk file in the Startup folder would need shell COM interop, and HKCU needs no elevation.

I open the key with CreateSubKey so a missing key doesn't throw. When bCreate is true I set the "ScheduleEmail" value to Application.ExecutablePath, and when it is false I delete it with throwOnMissingValue False, so unticking twice is harmless. Any exception goes back as ex.Message. A test should check that the value appears and matches the exe path, that it is gone after unticking, and that txtMsg ends up empty on success.